Several UI behaviours are driven by Lua scripts in the game: the typewriter text, the camera follow's height and distance tween, the trigger's mode, and the follow target. The tests only ever call them from C#, so a missing or broken script binding would go unnoticed. Those tests should make their key call the way a script does. The role-spin area, the once-only particle-and-animation effect, the UI model clip, the refine animation callback and the i18n label have no tests at all. Each needs one that pins down its visible behaviour.

Today the UI tests set up a component and then poke it directly. They call print.SetText("hey"), follow.TweenHeightDistance(2, 4, 0.5f), assign trigger.mode = Trigger.TriggerMode.EnterExit, and set follower.m_Target. That proves the C# works. It says nothing about whether a script can reach the same member, and scripts are where these calls come from in practice. If a wrap class is stale or a type is never registered, the game breaks and every test stays green.

I'll add a small helper, StartLua, that takes Manager<LuaManager>.Instance, calls InitStart and returns it. In each of those four tests, only the triggering step moves into Lua. I define a one-line function with DoString and invoke it with CallFunction, passing the component (and the target transform for the follow case). I could rewrite whole tests as scripts, but that would blur what is under test. Setup and assertions stay in C#, so a failure points straight at the binding and not at the behaviour. The trigger test is the strictest of the four: it reads Trigger.TriggerMode.EnterExit from Lua, so the nested enum has to be exposed too, not just the instance field. The new guidance enum wrap registers values the same way. Whether every type these tests touch is actually registered with the Lua state still needs a look across the binder.

Each test calls StartLua again on what is probably a shared singleton. I need to check that InitStart tolerates being called more than once, and that globals such as say, zoom, both and follow leaking between tests do no harm. Redefining a function with the same name should just overwrite it.

For the untested components I write one behaviour-level test each:
- **RoleSpin:** after init with a model and an effect, a pointer-down starts the particle system, and a horizontal drag of 40 turns the model to about -20 degrees of yaw. I compare with Mathf.DeltaAngle so the 340-degree wraparound doesn't matter. The effect is still playing 2.8 seconds after the press and stopped by 3.2. Those two checks bracket the three seconds in the name while the pointer-up happens before both.
- **ParticleAndAnimation:** after one frame, a particle system on an inactive child has loop turned off. The Animation wraps Once and is playing, and it stops after its one-second clip.
- **UIModelClip:** a 200 by 100 panel at local position (50, 20) should push its rectangle into the child skinned renderer's material as the _UIMaskRect array -50, 150, -30, 70.
- **RefiningAnim:** the callback must not fire at 1.4 seconds but must have fired once by 1.6. The refine clip z_zs_xingchen_3_1 is 1.5 seconds long, and an unrelated idle clip sits alongside it in the controller.
- **UIi18n:** after a script sets i18n.login, a label with key "login" shows that text once it is activated.

For all the timed checks I keep the assertions clearly before and after the due moment, never exactly on it. Game time accumulates as a float, so a check placed on the boundary can land a hair early. The same reasoning calls for nudging an existing behaviour test's run from 0.2 to 0.3 seconds, so it passes the due time instead of sitting on it.